The room scene builder sets up each labelled stat the same way, by hand, twice over. The stats panel and the wardrobe both make a label text like "Rank:" and then a separate empty text beside or below it for a script to fill in. Each field's name is typed in more than one place, and the object names have already drifted (for example "Award Label" beside "Awards", and "Costume Count" beside "Costumes made:"). I want each label/value pair declared once, with consistent names, and the same layout and on-screen text as today.

Right now each labelled field is two calls to `Text`. The first makes the label object with a fixed string such as "Difficulty:". The second makes an empty value text at a fixed offset, and that one is stored on the component (`stats.objectText`, `stats.costumeCount`, `wardrobe.rank`, and so on). There are seven such pairs in two builders. Nothing ties a label's object name, its visible text and the value object's name together, which is how "Award Label" ended up next to "Awards", and "Costume Count Label" ended up showing "Costumes made:".

I'll add a small private helper next to `Button` and `Hover`. It takes the label string, the parent, the label position, and an offset for where the value sits. It makes "<label> Label" showing "<label>:" and an empty value text named "<label>", and returns the value's `TextMesh` so each assignment stays one line. A horizontal offset alone covers most cases, but the objective value sits under its label, so I'll give the helper both an across and a down offset, with down defaulting to 0. I'll keep it a plain helper over `Text` rather than a new component or layout system. These are static scene-building calls, and anything heavier would be out of proportion.

The layout must not move, so I'll check the positions. The objective label stays at (0, 2.5) and its value lands at (0, 2.0) as before. The stats counts keep a 4-unit offset to x=4. The wardrobe values keep a 2-unit offset from x=2 to x=4. The visible label strings stay the same ("Objective:", "Costumes made:", "Perfect costumes:", "Awards:", "Rank:", "Difficulty:").

The visible change is in object names. Because names now come from the label, "Costume Count" becomes "Costumes made", "Perfect Count" becomes "Perfect costumes", "Award Count" becomes "Awards", and the wardrobe's "Award Label" becomes "Awards Label". The stats and wardrobe will each have an "Awards" object, but under different roots. Anything that finds these objects by name, such as scripts, saved references or animations, needs a look before I rename them. The component fields are set directly from the return value, so they don't depend on names.

A test should build the scene and check, for each field, that the component points at the value text and not the label. It should check that the value starts empty, that the label reads "<label>:", and that both sit at the same local positions as before. That includes the objective value below its label rather than beside it.